Replaying a level can break the story. If the player reloads level 1 and picks up the stone again, the scene counter moves one step further each time, past level 2's opening scene. That scene then never plays. Taking an item that was already taken should leave scene progress where it was, so the next level's scene still plays. The heart item already works this way.

In the item pickup switch, cases 2 and 3 start scenes 16 and 19 but then raise scriptnumberMax by one. Case 5 sets it to 28 outright, and the comment says case 7 also sets a fixed value. Incrementing means every extra pickup pushes the counter further. After a reload, scriptnumberMax is already 16, so taking the stone again makes it 17. Level 2's scene 17 is probably gated on that counter, so it gets skipped. I'll set scriptnumberMax to the item's own scene number, 16 and 19, to match the other cases. A first pickup then always ends at the item's own scene number rather than one past whatever the counter held, and a repeat pickup is harmless. I'll also rewrite the comments that describe the two styles.

The existing stone test expected 11 after pickup, since the increment ran from whatever the counter held. It should now expect 16, including after the second step on the same tile. To reproduce the reload, the test helper's Load needs to accept a starting scriptnumberMax. A new test loads level 1 at 16, takes the stone, and checks the counter stays 16. It then loads level 2 with that value, walks to tile 5, and checks that scene 17 starts.